Effect code all over the mod has to spell out values that are nearly always the same: a glow of zero on solid materials, and a false loop flag on soft lines. Calls should stay short and say only what differs from the usual case. Behaviour must stay the same.

Here Fx.Solid(Color c, float glow) caches one material per color, with alpha swapped for glow in the key. The helper Line(name, points, loop, parent) makes a soft line under the parent or under the transform. Most calls pass glow 0 and loop false anyway. I will give glow a default of 0f and loop a default of false. These two parameters fit because they are the ones with an obvious neutral value. A default of 0f keeps the cache key the same, since alpha is still replaced by the given glow.

The sibling helpers across the mod are getting matching defaults, so I need to check that no call breaks. In one file, Line was called as Line(name, points), with no third argument. A caller that relied on that now passes true explicitly, so "wave" and "beat1/2" keep their loops. A test should confirm that Solid(c) returns the same cached instance as Solid(c, 0f), and that Line without a loop flag gives a non-looping renderer.